The German XML doc comments in the Zonemeter model still use stale prefixed names such as "Pplot", "Pproject" and "Pcalculations", and there is even a typo, "Pplot" where "Plot" is meant. One summary also names a parameter "csType" that does not exist. These comments should use the current terms (Plot, Projekt, Calculations) and the real parameter name, so IntelliSense and generated docs read correctly.

The plot-object class documents itself with leftover terms. The summaries for Position, ParentPlot, ParentProject and Calculations say "Pplot", "Pproject" and "Pcalculations". Those prefixed names don't match any type here: the types are ZmtPlot, ZmtProject and ZmtCalculation. The summary on ComputeValue refers to "csType", but the parameter is calculationType. That mismatch is misleading and is probably also the kind of thing doc tooling flags. None of this affects behaviour, so it only needs wording fixes in the summaries: "Plots", "Projekt über den Plot", "Calculations", and the real parameter name. I'm not renaming any identifiers.

I'll use plain domain words in the German text, not the Zmt type names, because that matches how the rest of the prose reads. The polygon entity's class summary has the same "Pplot-Objects" wording, so I'm fixing it at the same time. Other model files probably contain more of these prefixes and still need a grep. Since only comments change, the existing tests stay as they are and there is nothing new to test beyond a clean build.